If the ISO download on the setup's download page fails, for example when the file is missing on the server, the whole setup crashes with an unhandled error. Instead, the user should see a message saying the download failed, and the setup should keep going. The X button on each page only hides the window and leaves the process running invisibly; it should end the setup. Unselecting the first radio option also leaves its button showing.

Right now RadioButton2's handler calls Network.DownloadFile with only the URL and target path. When the server answers with an error, the WebException escapes the event handler. The code then opens the folder and reports success without ever checking whether the download worked. I want to catch WebException and show its message in a critical MsgBox titled "RW Setup > Download failed", then return so that neither the folder nor the success box appears. I am also switching to the overload that takes a 100000 ms timeout and a last argument of true. As I understand it, that flag makes the call overwrite an ISO left behind by an earlier download. Button1 calls Hide(), which leaves an invisible process running, so it should call Application.Exit(). The other pages get the same fix, and so does Updatefinder, which also needs its own WebException handling. RadioButton1_CheckedChanged currently always sets Button4 visible. Binding it to RadioButton1.Checked hides it again when the choice moves away.

The tests should remove the ISO on the server and select RadioButton1, then RadioButton2. A timer closes the modal box and checks that its caption is the failure caption. The tests should also check that pressing close leaves each page disposed, not just hidden.